In the Stimulsoft report actions of the AdminArea controllers, the locals that hold the configured connection string and the report's SQL database are named `con` and `db`. These terse names make the connection-override step harder to read. Rename them descriptively without changing what the reports do.

The action loads ReportTaheeZaminRozanehMenu.mrt. It then reads the "Automation_EvdenoConnectionString" connection string from `_configuration` into `con`. It casts `report.Dictionary.Databases["ReportTaheeZaminKesht"]` to `StiSqlDatabase` as `db`, overwrites that database's `ConnectionString`, and returns the HTML response. The comment already warns that the dictionary name differs from the template file name. Next to that subtle point, `con` and `db` say too little, so I'm renaming them to `connectionString` and `sqlDatabase`.

This is a pure rename, so the lookup key, the cast, the assignment and the returned response stay exactly as they are. I won't touch the mismatched dictionary name or the duplicated font-file call here, because changing behaviour would go beyond the goal. The ReportKeshtRozaneh action in the other controller has the same pattern, and I'm renaming its locals the same way for consistency. No new test is needed beyond confirming that both reports still render against the configured database.